Once a validation rule fails, its field error sticks. If the field is fixed and the entity is validated again, the old message stays shown and the entity stays invalid. Entity validation should clear a field's error when its rule now passes, across all the entity classes.

Right now the validation loop walks `_validationRules`, runs each rule and, when the result is non-empty, calls `SetEntityFieldError(key, result, false)` and raises `OnPropertyChanged(key)`. A passing rule does nothing. Validity is then read from `DataErrorInfoErrorsPerField`, so an error recorded on an earlier call stays in that store. That keeps `IsValidEntity` false even after every rule passes. The comment even says this outright. The fix is to add the other branch: on a passing rule, set that key's error to `string.Empty` and raise `OnPropertyChanged` so bound views drop the message. I'm assuming an empty message removes the entry from the per-field store. That should be checked in the base class, because the `Count == 0` validity test depends on it.

I don't want to clear the whole error store at the start of validation. Errors set through other paths, such as `SetRelatedEntityFieldError` or on fields with no rule, must still keep the entity invalid. So clearing stays scoped to each rule's own key, and the comments get updated to say so. The same loop pattern appears in many entity classes, so each one needs the same branch. A test should cover three things: fail then fix then validate returns true with no error left on the field; a PropertyChanged fires for the cleared field; and an error on a field without a rule still makes the entity invalid.